The invoice-series lookup for e-Fatura and e-Arşiv invoices no longer matches the current model and enum types, so this project probably fails to build. It should compile again and still pick the same series for each invoice type, so invoices keep their correct series.

When `_faturaetipi` is E_Fatura or E_Arsiv, the code reads the first `FaturaSeri` from RAM that is neither deleted nor passive and whose `OnburoFaturatipi` matches E_Fatura in both cases. E-Fatura takes `Kaynak` 1 and E-Arşiv takes `Kaynak` 0. The match uses `EnumFaturaOnburoTipi.E_Fatura`, and `Kaynak` is compared straight to an integer literal. Related files now compare enum-typed fields such as `Folio.Tipi` and `Hrk.IslemKaynakTipi` directly. So the model fields were probably retyped as enums, and these comparisons no longer line up.

I will compare against `FaturaETipi.E_Fatura`, since that enum is already used here for `_faturaetipi`. Both sides keep their `(int?)` casts, so the match is still by numeric value. I still need to check that `FaturaETipi.E_Fatura` has the same underlying value that stored series use. For `Kaynak`, I cast to `int` and keep the literals 1 and 0. I am not sure which named members map to those values, so keeping the numbers keeps the behaviour. A test should check three things: E_Fatura picks the active series with `Kaynak` 1, E_Arsiv picks the one with `Kaynak` 0, and deleted or passive series are skipped.